The store scene code carries noise that makes it harder to read and review. Generic component lookups are cast again to the type they already return. A coroutine parameter is capitalised like a type and then copied into a lowercase local, so two names point at the same list. A purchase handler copies its receipt string into a misspelled temporary before passing it on. I'd like these tidied so each value has one clear name and no redundant casts remain. Behaviour must stay exactly the same: card reveal animations, grid repopulation, jade purchases and the owned-characters list should all work as they do now.

I start with Animate3Cards. It takes a parameter named Cards, which reads like a type name. Partway through it copies that parameter into a local, cards, and the per-card loop reads the local, while the final RePopulateCardsGrid call still uses Cards. Both names refer to the same List<CardInfo>, so nothing goes wrong at runtime. The problem is that a reader has to check that the two really are the same list. I'll name the parameter cards, drop the copy, and pass cards to RePopulateCardsGrid. Since nothing reassigns either name in between, the loop and the grid call keep receiving the same list.

The jade purchase path is similar. It copies receipt into temReceipt and passes that to NinjumpAPI.PurchaseJade. The temporary is passed as an ordinary argument, not read inside the callback lambda, so passing receipt directly is the same call. Before I remove it I'll still check that receipt isn't reassigned between the copy and the call. I'm only changing the variable name here. The arguments, their order, and the success and error handling in the callback stay the same.

The casts are the simplest part. GetComponent<StoreUIMyCharacter>() and GetComponent<UISprite>() already return those types, so casting them again adds nothing. This happens in PopulateMyCharacters and in the loop over m_MyCharactersList that matches a character by Name. I'm removing those casts rather than switching to an `as` pattern or adding null checks. The code today already assumes these components exist, and keeping the same failure behaviour keeps this a cleanup and not a behaviour change. Adding guards would be a separate decision.

The same kind of noise shows up beyond this file. In DailyMissionsScript, the cast of MissionManager.DailyMissions to List<DailyMission> can throw InvalidCastException, and the `go as GameObject` before Destroy is also redundant. I'll remove them at the same time so the pattern doesn't linger there. For the DailyMissions cast, I need to confirm that AddMissionsToGrid accepts the property's declared type without a cast, so the comment about InvalidCastException can go with it. Further files probably have similar spots, and I'll check each one individually rather than assume.

All of this should compile to the same behaviour, so a test should pin down observable results, not structure. Buying a pack should still animate three cards, with each front showing the matching CardImage and Name. After that the cards grid should repopulate with the same list. A jade purchase should still send the same item id, product id, currency, price and receipt. The owned-characters list should still show the right sprite and find the matching entry by name. A clean compile with no new warnings, plus a manual pass through the store and daily missions screens, should be enough to confirm nothing moved.